The movement controller reads the player's tutorial progress under a different name in each part of the class. This part uses Quest with Chapter and Step, while other parts use CurrentStep, CurrentTask or an unreadable member name. We want one consistent name for the progress object and its two fields everywhere, so the class is readable and behaves exactly as it does now.

In UpdateBehavior the whole branch runs only when Player.GetMain().Quest is non-null and the current scene is Level.MainScene. Inside it, chapter comes from Player.GetLocal().Quest.Chapter and step from Player.GetMain().Quest.Step. Later, the default case tests Chapter == 119 and Step == 1 before scanning the menu registry. The other MovementController partials read the same concept under other names, so the accessor has to be unified on the progress object, not only in this file. The common form is Tutorial, with Stage for the outer value and Step for the inner one. So Quest.Chapter becomes Tutorial.Stage, and Quest.Step becomes Tutorial.Step. I must not map Chapter onto Step by mistake.

This is a rename only. I keep each player accessor exactly as it is now: GetMain for the null check and for step, GetLocal for chapter. I also keep the local variable names chapter and step, the comments, and the 119/1 comparison. Switch keys and branch results are then unchanged. The Player type and its progress class probably need the matching rename, and every remaining reference must be found so the build succeeds. A test should pin three things: with no tutorial object the branch is skipped, stage 119 with step 1 still targets the first menu item from index 1 onward with PosY at most -23, and other stages keep the defaults.